The mail components (Sfilemailer, Ssmtp, Simap, Smime) implement their host and event-callback interfaces under names that say nothing about what they are. A reader can't tell from a class declaration or an event-firing method which component's callbacks are involved. Tests that drive events directly have to cast to these unclear names too. I want each of these interfaces to have a descriptive name that says which component it serves and whether it is a host or an event-callback contract. Event behaviour must not change, and every reference across the project must be updated.

Right now Sfilemailer implements ipm80e7 at the class level. Its event-firing methods are explicit implementations of ipm80dz: a(string, int, string) for ConnectionStatus, b(int) for EndTransfer, a(int, string) for Error, b(int, string) for PITrail, a(int) for StartTransfer and a(int, long, int) for Transfer. Each one checks its handler field and builds the matching event args. The same pattern appears in Ssmtp (ipm80e9 / ipm80do), Simap (ipm80fg / ipm80ba) and Smime (core.ipm80n). Nothing here is broken at runtime. The problem is that the type names are unclear, so anyone reading or testing the dispatch path has nothing to go on.

I'll rename only the types. Sfilemailer's host interface becomes ISfilemailerHost and its event interface IFilemailerEvents, with matching names for SMTP, IMAP and S/MIME. The method names a, b, bd, d1 and ah tempt me to rename them as well, but I'll hold back. The letters aren't used consistently: in Sfilemailer, a(int, string) fires Error and b(int, string) fires PITrail, while in Ssmtp it's the other way round. Renaming them means checking each interface's callers in the engines one by one. That belongs in a separate, carefully checked pass, not in a mechanical type rename. Other unclear names such as ipm80cr and ipm80go also stay as they are for now.

Because the methods are explicit implementations, the qualifier on each one has to match the new interface name exactly. Otherwise the class won't compile. Sfilemailer declares only the host interface yet explicitly implements the event interface, so the host interface probably extends the event one. I need to confirm that in the renamed declarations. The interface definitions, the engines that invoke these callbacks, and every cast elsewhere in the project also need updating. The test that casts mailer to the event interface is one of them.

For testing, the existing test is a good anchor. It sets InvokeThrough, registers handlers, calls a(0) through the renamed event interface on a background thread, and requires Join to finish within 10000 ms. It should keep passing unchanged apart from the cast. That confirms the explicit implementation is still wired to StartTransfer and that cross-thread dispatch isn't affected.